After small components are pruned from the circle graph, two things go wrong. Circles inside a cycle are counted more than once, so component sizes are overstated. The nearest-circle search can also still return circles that were removed. Component sizes should be accurate, and searches should find only the circles that remain.

The component labelling uses an explicit stack. When a circle sits on a cycle, each of its neighbours can push it before it is popped. The loop pops it, increments composanteCount and assigns composanteId again every time, so composanteCount comes out too high. Components containing loops can then survive a size threshold they should fail. The fix is to skip any popped node whose Composante is already nonzero and count it only the first time. This assumes zero means "unassigned", and I should confirm that the ids start above zero.

Removal takes nodes out of mNodes but leaves mNodeTree untouched, so lookups can return ids of deleted circles. The KDTree probably has no remove operation, so I rebuild it from the surviving mNodes with position, Id and Radius. That is simpler than tracking deletions.

A test should build a triangle component below the threshold and check that it is counted as 3 and removed. It should also check that a nearest query no longer returns removed ids.